The requisition UI tests have become hard to read. Several lambdas passed to the `Paso` step helper have bodies indented differently from the surrounding `Luego` and `Ejecutar` blocks, so the nesting is hard to follow. The packaging-material requisition test also spells out the same "fill the fields and insert a line" sequence twice, differing only in the exchange-rate value. I want the file tidied so the structure is obvious and the two-exchange-rate scenario reads as one intent. Test behaviour and assertions must stay exactly the same; this is a readability pass only.

The tests drive WinForms screens through a few helpers. `Paso(Of T)` and `Luego(Of T)` take a `Sub(f)` lambda that acts on a form once it opens. `Ejecutar` runs the action that opens it, and `Clic`, `Control` and `Valor` handle the clicking, control lookup and database checks. Most of these lambdas line their `End Sub` up with the start of the `Sub(f)` text, with the body four columns further in. In the `Paso` calls for `frmElegirUnidadMedida`, `frmEditarPartida`, `frmRequisicionesS` and `frmDibujarFirma`, the body and its `End Sub` sit two columns further right than that. Read next to the correctly aligned `Luego` blocks, the nesting looks off. It invites mistakes when someone edits these steps.

The fix for those four blocks is pure whitespace. I shift each body and its closing `End Sub` two columns left so they line up under the lambda the way the other steps do. The nested `raton` lambda in `SignatureIsDrawnAndStored` moves by the same amount, so its inner alignment is kept. VB is not sensitive to indentation, so nothing about execution changes. I keep the line breaks and statement order exactly as they are, including the `:`-joined mouse-event calls.

The more substantive cleanup is in the packaging-material test inside the `frmRequisicionMaterialEmpaque` step. After setting the folio and `cbTipoMoneda.SelectedValue = 2`, it runs one block twice. That block sets `txtTipoCambio`, `txtCantidad` "10", `cmbDescripcionProducto` 4, `txtPrecioUnitario` "12" and `txtMotivo`, clicks `btnInsertarPartida`, and records `dgv_Detalle.Rows.Count` into `lineas`. The first pass uses an empty exchange rate and the second uses "17". The point is plainly to compare what happens with and without an exchange rate, and the copy-paste hides that.

I could pull the block into a local helper lambda taking the rate, as `raton` does elsewhere in the file. A `For Each` over `{"", "17"}` is simpler, though. It keeps everything inline and makes the two rates the only visible variable. The array literal infers `String`, which matches what `txtTipoCambio.Text` expects. The order matters: the empty rate must come first so `lineas` ends up with the same two entries in the same sequence the later assertions presumably rely on. I also keep resetting every field on each pass rather than hoisting the unchanged ones out of the loop. The form may clear its inputs after a successful insert, and hoisting would quietly change what the second pass submits. The loop variable is used synchronously inside the lambda, so closure capture is not a concern. `Clic(f, "btnSave")` stays after the loop.

Nothing outside this file needs to change. The helpers keep their signatures, and the assertions that follow are untouched. I should still look at how `lineas` is asserted further down to confirm it depends only on two counts in that order, which the loop preserves.

No new test is needed, since this is a refactor of tests. What matters is that the existing suite behaves identically. The packaging-material test should still show the same row counts and outcome for the blank and "17" rates, and the re-indented unit-of-measure, edit-line, my-requisitions and signature tests should pass unchanged. If any of them starts behaving differently, the refactor changed more than layout, and I would revisit the loop.